StatiGen has no builder of its own, so a site cannot be built until a site developer writes and registers one. StatiGen should ship a default builder that saves each page's rendered HTML into the build folder. That lets sites, and the integration tests, run end to end.

The composer calls builder.StatiGenBuilders() and never adds anything to that collection, so the only builders come from site code. In the test fixture, a Site is created with no builder to point at. I'm writing a builder class that fetches each page from the site's SourceUrl, runs the selected transformers over the HTML and writes index.html under the page's relative URL. It has to be registered in the package's own composer. Appending it to the collection returned by StatiGenBuilders() keeps the same collection-builder pattern that site developers use. They can still append their own builders next to it, so registering it separately in DI is not the way.

The fixture has to set the new builder's identifier on the Site it creates. Because the builder makes HTTP requests, MVC has to find Umbraco's controllers, so I add those application parts. The fixture also needs HideTopLevelNodeFromPath set to false and the Umbraco.Extensions using in the template. Tests should confirm that a published page ends up as index.html at the right relative path. They should also wait until the Hangfire jobs have drained before checking.